In the 后处理程式单FORNX12 dialog, the list box that holds the post-processor names is declared and used as `PageList`. It lists posts, not pages, so the name misleads anyone reading or changing the code. The field should be named for what it holds, and the dialog's behaviour should not change.

The `list_box1` block is bound to a field called `PageList`. The dialog fills it from `UfSession.Cam.OptAskPostNames` and preselects index 0. Both output paths then read a post name from it: the selected item when the list is enabled, otherwise the first listed item. Nothing about pages is involved, so the name is only a misnomer. I'm renaming the field to `PostList` rather than adding a wrapper or alias, because two names for one block would keep the confusion.

Every reference has to move together, or the partial class won't compile. That means the field declaration, the `FindBlock("list_box1")` binding, the `block == PostList` check in the update callback, the initialization that sets and selects items, and both `postName` expressions. The block ID `list_box1` stays as it is, so the dialog layout is untouched. The empty-post-list edge case also stays as it is, since the existing comment already notes that index 0 has no matching item then. A test only needs to confirm that the dialog still fills in the posts, preselects the first one, and passes the same post name at output.